In chat, a translation that arrives late can land on the wrong message. Chat rows are reused, so if a row has moved on to another message before the answer comes back, the old translation appears under it. A late translation should only be shown while the row still displays the message it was requested for.

Right now the row builds the Google Translate URL from _text and the translate target from SettingMgr, then calls ChatTranslateDownloadDealer.InitDownload with RefreshTranslateText as the callback. That callback runs whenever the download ends and writes into whatever the row holds at that moment. Since rows are probably recycled as the list scrolls or refreshes, _m_vChatInfo and _m_vContent may already belong to a different message, and the wrong translation gets shown.

I'll capture _m_vChatInfo at request time and wrap the callback in a closure. It calls RefreshTranslateText only if the row still holds that same ChatInfo by reference and _text still equals _m_vContent. Checking the content too covers the case where the same info object is reused but its text changes. A stale result is simply dropped. Cancelling the download inside the dealer would be the other route, but that touches another file, and a guard at the callback is enough. A test should start a request, rebind the row to another message, finish the download, and check that the row's text is unchanged.